When saving an announcement fails in any of the four save actions of the Announcement2 controller, the transaction rolls back and the user sees the form again with no indication of what went wrong. The failure reason should be shown to the user on the form, so they can tell the save did not happen and why.

In each of the four actions, the work runs inside a transaction `tr`. On success it commits and redirects to the Announcement2 Index. On failure the catch block takes a bare `Exception`, calls `tr.Rollback()`, and discards the exception. Execution then falls through past the catch, probably to code that re-renders the view with `dto`, but nothing records the failure. The user gets their form back unchanged and silent, which looks like nothing happened, and the cause is lost.

I will keep the rollback and the redirect-on-success exactly as they are. The only change is to bind the exception as `ex` and call `dto.AddError(ex.Message)` after rolling back, so the message reaches the form through the same error channel the DTO probably already uses for validation. I will not rethrow, because that would replace the form with an error page. I still need to confirm that the code after the catch returns the view with `dto`, and that `AddError` exists on every DTO type used here.

A test should force a failure inside the transaction. It should check that nothing is committed, that no redirect happens, and that the exception's message appears among `dto`'s errors.